Feature tests must each point a service at the fake server by hand, such as setting stage_data:pachinko_service_path, before a feature can reach it. This is repeated boilerplate that is easy to forget. Services should reach the fake server under their usual paths with no per-test setup.

Today this level-rush/pachinko test stores a canned "pachinko/preview" response. It then calls DynamicConfigStore.Set("stage_data:pachinko_service_path", _server.BaseUrl + "pachinko/") before EnterTheLobby, because otherwise the pachinko client would not aim at the fake server. The same line is copied into several other test classes. Clans, sku mania, wheel of stars and the media folder have the same pattern. Once the test app sends each service path to the server base URL under a default folder name, this override adds nothing. I rely on that work elsewhere, and I still need to check its exact folder names.

For pachinko the default folder is probably still "pachinko/", so the stored "pachinko/preview" path and the rest of this test stay as they are. Only the Set call goes. Other suites whose folder names differ, such as "sku_mania/" and "wheel_of_stars/", need their stored paths renamed to match. The collectibles override is set separately and stays. The test itself pins down the behaviour: with no override, the preview request must still hit the fake server's pachinko/preview, and the level-rush flow must behave as before.